The field button's label text is built from a message format and a format-conversion helper that do not resolve from this file. The project depends on that `SharpExt` import and on an unqualified `Messages` name. The button should compile against the RTL message definitions and still show the bound field's name as its caption.

At present, `DRAROVEL_FieldButton` imports `LorlaRel.RTL.SharpExt`. When a field is set, it builds `label.Text` by passing the unqualified `Messages.LabelProps` through `RTL.Messages.GisFmt` and then `String.Format` with `_field.Field`. The Delphi-style format and its conversion to a .NET composite format now sit together in the RTL `Messages` class, where `LabelProps` is "%s" and `GisFmt` turns it into "{0}". I am qualifying the reference as `RTL.Messages.LabelProps` so that the format and the converter come from the same place. That leaves no ambiguity about which `Messages` is meant inside `LorlaRel.NDK.WinForms`. Once nothing in the file needs the `SharpExt` using, I am dropping it.

I am also marking the class `partial`. Probably other parts of this button move into a separate part, and that still needs a look. A test should confirm that setting a field makes the label read exactly the field name. It should also check that a field name containing braces or a '%' comes through unchanged, since it is a format argument rather than part of the format.